The grid code that adds and copies rows is harder to read than it should be. One method returns early by comparing a level number against a bare literal 3, with nothing saying which level that means. The handlers that add OverrideHost, ResponseRule and Extension rows name their new row as if it were a project row. The project-copy routine copies the selected row into a second variable for no reason. I want the same behaviour, but with code that says what it means, so the next person who changes these handlers does not misread them.

Right now the level-handling method casts its `LevelRelationType` argument to an int, stores it in `levelType`, and returns when that value equals 3. The intent is probably "do nothing for the project level." A reader has to look up the enum's numbering to confirm that. The three add handlers for OverrideHost, ResponseRule and Extension all follow one pattern. Each takes the matching table from `DataHandle.DataDS`, creates a row called `newProRow`, and returns if the focused row handle is negative. Otherwise it copies `Project_Id` from the focused row, sets `Enabled` to true, adds the row, and calls `ShowTable` for that type. The copy-project routine assigns `dr` to `spRow` and then reads `dsProject_Id`, `Project_Id` and `Name` through that alias.

None of this is a functional bug. The issue is naming. The literal 3 hides which level is meant. `newProRow` suggests a project row in handlers that never create one. `spRow` is a second name for the same object and adds nothing.

For the early return, I will compare `type` against `LevelRelationType.Project` directly rather than giving the number 3 a named constant. The enum already names the level, and a separate constant could drift away from it. This only keeps behaviour the same if `Project` really has the underlying value 3, so I need to check the enum definition before relying on it. I will leave `levelType` in place, because the rest of the method probably still uses the numeric value and I am not changing that. In the three add handlers I will rename the row to `newRow`. Every use is local to its method, so nothing outside is affected. In the copy routine I will read the three fields straight from `dr`. It has already been checked for null, so the edge case stays covered.

The order of operations stays the same everywhere. In particular, each add handler still creates the new row before checking `FocusedRowHandle < 0`. So when the check fails, a detached row is created and thrown away, exactly as before. I am not reworking the handlers into a shared helper here, even though the repetition invites it. That would be a structural change beyond this cleanup. The same naming tidy-up is going into other files at the same time: the toolbar lookup drops its `str` copy of `name`, the path helper renames `hasLay` to `hasSlash`, and the wildcard-to-regex loop uses its loop variable directly. All of these are behaviour-neutral.

A test should confirm three things. First, calling the level method with the Project type still returns without touching the view, while other types still take their usual paths. Second, each add handler, with a valid focused row, adds exactly one row carrying the focused row's `Project_Id` and `Enabled` set to true, and adds nothing when no row is focused. Third, copying a project still produces a new row whose fields are taken from the selected project.